Font Awesome icon references like "fa-solid fa-user" come out as the whole string "fa-solid fa-user" instead of just the icon name, so the Mermaid output gets a wrong icon. Icon normalization should keep only the actual icon class, here "fa-user".

Today NormalizeFaIconName finds the first "fa-" and returns everything from there to the end, trimmed. That covers "fa:fa-user" and "fas fa-cloud", because the first "fa-" is also the icon. With newer Font Awesome syntax, though, the style is itself an "fa-" class ("fa-solid", "fa-regular"), so the first match is the style. The tail "fa-solid fa-user" then goes into the diagram as one broken icon name.

I'll keep the search for the first "fa-" so any prefix before it is still dropped. After that I'll split the remainder on whitespace, dropping empty entries, and take the last token that starts with "fa-", ignoring case. Taking the last such token is a guess that the icon comes after the style, which matches the usual order. Last never throws here, because the token at the start of the remainder begins with "fa-". I need to confirm that the index search also ignores case. The doc comment needs updating to describe this. Tests should cover "fa-solid fa-user" giving "fa-user", plus the existing cases, extra spaces between classes, and trailing tokens that aren't "fa-" classes.